When a received message matches the identifier, the code that completes it is wrapped in a try/catch that only rethrows, followed by a break that can never be reached. It reads as if errors were being handled when they are not. This noise should go while keeping the behaviour exactly the same.

In the receive loop, when peek is false and identifier equals queueMessage.MessageId, the code sets message.TimeToLive to one tick and calls message.Complete(). It does this inside a try whose catch (Exception) only does throw; and then breaks. A second break sits after the try/catch and can never be reached. The catch adds nothing, because exceptions reach the caller anyway, and the dead break is probably what a compiler warning points at. I will remove the wrapper and keep a single break after Complete(). Wrapping or logging the failure here would change what the caller sees. The existing comment says the caller does the reporting, so I only reword it to stop saying the failure is "rethrown".

The helper's receive loop has the same pattern around nextMessage.Complete(), so I clean it up the same way and adjust its comment. A test should check three things. A matching id stops the loop after completion. A non-matching id does not stop it. An exception thrown by Complete() reaches the caller unchanged.